The thread-local WH_CALLWNDPROC hook in the VelneBex namespace declares its Win32 signatures with 32-bit integers for the hook handle, the module handle, wParam, lParam and the hook procedure's return value. In a 64-bit process these values are pointer-sized, so lParam, which points at the CWPSTRUCT, can be cut short. When that happens the message data is read from the wrong address, or the process crashes. The hook should work correctly in both 32-bit and 64-bit processes, so that OnCallWndProc keeps firing with the right message details regardless of the platform.

Right now HOOKPROC and HookProcCallback take wParam and lParam as Int32 and return Int32. SetWindowsHookEx takes hmod as Int32 and returns an Int32 handle. CallNextHookEx also passes wParam and lParam as Int32. Under x64 the Windows definitions use WPARAM, LPARAM, LRESULT and HHOOK, and all of these are pointer-sized. When the hook fires, lParam arrives truncated to 32 bits, and the callback then rebuilds it with new IntPtr(lParam) before handing it to Marshal.PtrToStructure. Any pointer above 4 GB therefore lands on garbage. The return value and the arguments passed on to CallNextHookEx are also narrowed.

The fix is to declare every pointer-sized parameter and return value as IntPtr. That covers the delegate, the callback, and both P/Invoke signatures. Each call site then follows: hmod becomes IntPtr.Zero, the null check on lParam compares against IntPtr.Zero, and lParam goes straight into PtrToStructure. I'm not switching to Int64, because that would break 32-bit processes. IntPtr matches the native width on both. The Int32 for nCode and dwThreadId stays, since those really are 32-bit on both platforms. I also leave the call that raises the event unchanged, where CWPSTRUCT's wParam and lParam are cast to Int32 after ToInt64 before being passed on. The event's public signature uses Int32, and that is a separate question. Still, the truncation there is worth noting for messages that carry pointers.

The SetWindowsHookEx return value is still discarded, and CallNextHookEx is still given IntPtr.Zero as the handle, which Windows accepts. If other code in the project declares these same functions, or stores the hook handle as an Int32, those places probably need the same treatment, so I should search for them. A test should install the hook in a 64-bit process and send a message to a window on that thread. It should then check that OnCallWndProc fires with the right hwnd and message and that nothing faults. The same test should pass in a 32-bit build.